The ALVATECChartClass interop wrapper for the chart control can only be extended by editing the one large class body. We want to be able to add members to the class from separate source files. That way new interop surface, such as the dispatch interface the class implements, can live beside it without crowding the existing file.

ALVATECChartClass is a COM-imported class. Its coclass attributes are ComImport, ComSourceInterfaces naming _DFDSChartEvents, and ClassInterface None. It implements _DFDSChart, ALVATECChart, _DFDSChartEvents_Event, IFDSChart and IFDSChart2. Right now it is an ordinary class, so every member has to sit in this one declaration. In a companion file I am declaring the _DFDSChart dispatch interface with DispIds such as 1 for ClearAll, -550 for Refresh, and 2 for AddObject. I want the related interop pieces to be able to sit in their own files.

The smallest fix is to mark the class partial. That leaves its attributes, base list and existing members alone. I prefer it to subclassing or wrapping, because a COM-imported class should keep one type identity with the runtime. Any other part must not repeat the COM attributes or clash with members already declared here, and that still needs checking. A build should confirm that the class compiles and that its members keep their DispIds.